When multiple-order headers are read back, the accounting causal code (CodiceCausaleContabile) always comes back equal to the warehouse causal code (CodiceCausaleMagazzino), whatever was actually saved. Each header should return its own stored accounting causal code, so that screens and downstream accounting logic work with the real value rather than a copy of the warehouse one.

The select list in this read lists CodiceCausaleMagazzino twice, once early on and again between DataInizioPagamento and SpeseTrasportoPercentuale. The reader maps columns by position, and rdr[40] feeds ordine.CodiceCausaleContabile. That slot holds the second CodiceCausaleMagazzino, so the accounting code always mirrors the warehouse code at position 30. A comment above that assignment even describes this. The real CodiceCausaleContabile column is never selected. The fix is to put CodiceCausaleContabile in that slot in the select list. This keeps every later ordinal (41 onward) where it is, so none of the other rdr[n] reads need to change. Switching to name-based reads would be sturdier, but it would touch every line of the mapper, which is more than this bug needs. Once the read is right, the comment explaining the duplicate is wrong and should go.

A test should save a header with different values, such as "CM" and "CC", read it back through the date-range lookup, and check that each field keeps its own value. The same test run also checks the destination lookup. Its join compared IDCliente against '1' plus codana, which probably never matched, so a fitting ANACLIFORDES row should now supply the destination name after CodiceDestinazione is updated.